In the file-processing state machine inside MainWindow2, the reload step goes through an indirect helper that fills in a Task by reference instead of just awaiting the reload. The extra indirection makes the flow hard to follow. The reload should be awaited directly, with the same behaviour.

ProcessFileStateMachine hand-writes an async void flow with two suspension points: state 0 for the network load and state 1 for the reload. In the reload branch it starts with a reload variable set to Task.CompletedTask and passes it by ref to ReloadNetworkAside. It then takes the awaiter from whatever that variable holds afterwards. So the real work is hidden behind an aside helper, and the class is marked partial, probably only so that helper can live somewhere else. I want the branch to call Owner.ReloadNetworkAsync(Context.Network, Context.FilePath, false) directly and take its awaiter. The IsCompleted check and the state-1 suspension logic stay as they are. Then the partial modifier can go.

The other Aside helper has already been replaced by calibrationReportWindow?.Close(). ReloadNetworkAside has to be deleted wherever it lives, and I need to confirm nothing else calls it. I also need to check that it really passed false and the same network and path, so behaviour doesn't shift. A test should cover two cases: a reload that completes synchronously, which continues inline, and one that suspends, which resumes in state 1 and finishes at -2.